The logout test does not exercise the real program. It builds its own main view model, writes the saved user id partway through, calls view-model actions off the UI thread and reads the selected screen from the model instead of from the window. After logout, the window's main area probably never shows the "Logged Out" prompt either. The tests should check what a user actually sees and clicks, including that confirming the prompt leads to the connect screen.

Today the fixture starts the program with HOME pointing at an empty folder, so the program has no saved user. The logout test therefore saves a user id itself, creates a second IgnitionMainViewModel, and checks SessionsGrid.SelectedViewModel on that model. It then restores the menu items in a finally block. The main view only swaps its main area when a session is added or a session's ViewModel or InfoViewModel changes. A change of the grid's SelectedViewModel never reaches the window, so the logout prompt could be shown in the model but not on screen. I plan to have the view listen to SessionsGrid.PropertyChanged and set MainContent from SelectedViewModel, clearing the area when that is null.

In the fixture, I write a .ignitionrc into the fresh HOME before start-up, holding the user key and a fixed guid. The program then starts as it would after a registration. I also move the key constant onto the fixture so WebPageTests can share it. I add a Click helper that invokes on the UI thread, because prompt actions and menu items touch Eto controls, and every test that answers a prompt should go through it. For MainArea, reflecting into the private MainContent field is clumsy, but it reads the window itself rather than a model. The test should pin down four things: the setting is gone, the user name is cleared and the item is disabled, the window shows "Logged Out" with a message naming the user, and Affirmative leads to ConnectDeviceViewModel.